The calculator screen tests cover portrait layout but leave two behaviours unchecked. First, when the device turns sideways and the screen is laid out again at a wide size, the keypad should switch to a wider layout with more columns. It should sit directly under the display, span the full width, stay within the new height and keep every key inside its frame. Second, if a finger lands on a key and then slides well away before lifting, no command should run. We want tests that lock both behaviours in so regressions show up.

The existing tests launch an activity on a DroidHost, build the calculator screen and show it, then measure keypad pieces in the default orientation. Nothing yet exercises ReLayout with a landscape rectangle, and nothing simulates a touch that drifts off a key. Both are user-visible behaviours on a phone, so I am adding two facts to this test class rather than changing the production code.

For rotation, I take the keyboard element before relaying out, then call screen.ReLayout with a 1920 by 1000 rectangle and a full invalidation. Afterwards the keyboard element should be a different instance (NotSame) with more NColumns than the portrait one. For placement I use the Arranged rectangles via IElement. The keypad frame's top must equal the display's bottom, its bottom must be within the sideways height, and its width must equal the sideways width. Buttons are arranged relative to the keypad, so I check each against a rectangle at the origin with the keypad's size. I report the offending button's text and frame in the assertion message, so a failure points at the key that overflowed. It probably still needs a look whether ReLayout's parameters are the ones a real rotation drives.

For the stray finger, I pick the "7" button and feed it the same sequence its native view would. It gets a began event at its centre, then a move two centimetres down (using Screen.MainScreen.ScreenCM so the distance is physical, not pixels), then an ended event with an empty list. I expect the display's expression to stay empty, checked through IExpressionElement's GetExpressionUIState().CopyText(). The points are local to the button, matching how the view passes them. I need System.Collections.Generic for the List literals.